The tutorial's task list at the top left of the HUD has no coverage in the tutorial playthrough tests. The interface-introduction test drives the camera and switch steps but never checks what a player sees: the task's row, its sub-task rows and their fulfilled state, or whether the skip button is offered. Nor does it check that the task icon lands on the right board node. The test should pin these down, so that a regression in the on-screen task guidance fails the test and is not found by a player.

Today the tutorial test plays through the office intro, performs camera move and zoom, and waits for the RoutingChapter. It then waits for SwitchIntroductionTask, sets switch 33:32 and moves on to the signal task. All of its assertions are about chapters, heard sounds and timelines; none looks at the task list UI. Now that the host builds a TaskPanel with its rows and sub-task rows, and the test base offers TaskRows and SubTaskRows helpers, I can assert on what the player actually sees.

After the intro I'll run the loop a few frames so the panel fills. Then I'll expect exactly one row whose description is "task_interface_introduction_text", with sub-task rows reading "subtask_camera_move_desc" and "subtask_camera_zoom_desc". Its SkipTaskButton should be inactive. The reason is that the campaign holds its first timetable map's chapter, and only the Rush Hour tasks are skippable from their row. After the camera move, and before the zoom, the FulfilledIcon states should read true then false. That pins per-sub-task progress rather than the whole task finishing at once.

For the switch task I'll find the TaskBoardIcon whose Task is a SwitchIntroductionSubtask. Its position should equal the board node's bounds centre plus 65 units upward, compared as Vector2 so depth doesn't matter. Single() also guards against duplicate icons. The expressions need the Game.Tasks.SubTasks and Game.Tasks.Visuals usings. The 20-frame waits are a guess at settling time and may probably need tuning if the panel animates.